The 3D histogram over periods has no test for a histogram cluster whose lower limit lies one bin below the scale. Those samples should land in bin 0 together with bin 0's own count, and none should be lost or counted twice. Without a test, a later change to the binning could quietly drop or misplace them.

Histogram3DDataService builds a Frequence grid from each period's Histogram2 clusters. A cluster with lowerlimit -1 sits just under the scale. I expect the service to fold it into the first bin, but I still need to check how it maps lowerlimit to a bin index. An off-by-one there could throw, skip the cluster, or overwrite bin 0 instead of adding to it. No test covers this today, so I am adding one rather than changing the service.

The setup is as small as I can make it. It uses a Findings with one period, one alternative and loops = 7, and a single "Umsatz" result. Its Histogram2 has a linear HistogramScale and two clusters: lowerlimit -1 with 4 samples and lowerlimit 0 with 3. I call CreateData with the same quantile arguments the other tests likely use. The test pins two things. First, Frequence[0, 0] equals 7, so the below-scale cluster is summed with bin 0's count rather than replacing it. Second, the whole grid sums to 7, so nothing spills into another bin or gets counted twice. This matches the loop count.